Loading Steam Workshop content can stall and never finish. When the featured-items detail query fails, the loader stays busy and the featured list is never marked as loaded. Separately, paging through subscribed items keeps requesting new pages whenever the number of items kept locally is below Steam's reported total, so filtered-out items or an empty page can make it page forever. Both loads should always reach completion, even with errors or short pages.

In OnSteamQueryUGCDetailsComplete, a result other than k_EResultOK logs "Fail request !!!" and returns early. The comment even says so: it skips clearing currentState and setting loadFeaturedComplete. Because the CanLoad gate depends on currentState going back to defaultState, nothing else can load afterwards, and anything waiting on loadFeaturedComplete waits forever. I'll make the failure path set loadFeaturedComplete to true and reset currentState to defaultState before returning, so a failed query counts as an empty featured list. Retrying would be the other option, but with no retry limit in place it could loop just the same.

The subscribed-items handler decides whether to request another page by comparing m_unTotalMatchingResults with gameSubscribedItems.Count. That list only holds what this handler keeps, which can be fewer than Steam returned, so the count may never reach the total. I'll keep a _subReceived counter that adds m_unNumResultsReturned on each page and compare the total against it. I'll also stop when a page returns zero results, so a total that doesn't match never causes endless paging. The counter has to reset alongside _subPage when the load completes, or a later Load would begin with an old count. A test should cover a failed details query that leaves state at defaultState with loadFeaturedComplete set, 120 subscriptions with 50 per page finishing after page 3, a zero-result page ending the paging, and a second load starting from zero.